The lab store gets stuck after a mutato is grabbed back out of it or left behind when the elevator leaves mid-sequence. Its trigger stays off and later mutatos are ignored. Releasing a mutato while the store holds nothing also throws. The store should always recover and accept the next mutato.

Right now `ReleaseMutato` reads `_currentObject.GetComponent<Mutato>()` with no null check. The floor probably tells every machine to let go of a mutato a hand picks up, whether or not that machine holds it, so an idle store throws. When the store does hold the mutato, `StopAllCoroutines` cuts off the running tube animation before it can turn the screen and the trigger collider back on, and both stay disabled. `Cleanup` only clears `_currentObject` and cleans up the screen. Coroutines started before it keep running, and the collider is never re-enabled.

I could try to let the interrupted sequence finish its own restore step, but stopping everything and restoring the state directly is simpler. So I'll add a null guard to `ReleaseMutato`, and after stopping the coroutines, call `_storeScreen.Enable()` and enable the collider. `Cleanup` will stop the coroutines and re-enable the collider too. I still need to check that `_storeScreen.Cleanup()` leaves the screen usable. `MutatoOrderHandIn` and `MissionCrate` need the same collider handling. A test should pin down several cases: a release with nothing held doesn't throw; a release mid-sequence re-enables the trigger and the buy button still works; and after leaving the floor mid-sequence, a new mutato is drawn to the store. The `Drop` test helper should skip a disabled trigger, so these tests can catch the bug.